The licence sync address is hard-coded, so a deployment cannot point at a different licence service, such as a staging or self-hosted one. It should be possible to override it with the NORVETRA_LICENSE_SERVICE_URL environment setting, keeping today's address as the default.

Right now `LicensingEndpoint` is a private const string, so every build talks to the one fixed address. The host name can already be redirected through the NORVETRA_AZURE_HOSTNAME environment setting. Following that convention is more consistent than adding a config-file entry. I'll keep the existing address as a `DefaultLicensingEndpoint` const and turn `LicensingEndpoint` into a static property with the same name. Callers in the class then need no edits. I'm choosing a property over a static readonly field so the variable is read on each access. That lets a test set it after the type is initialised.

The property returns the variable only when it is non-null and has length above zero. An unset or empty variable falls back to the default. A whitespace-only value is not trimmed and would be used as-is, and there is no URL validation, so a malformed value fails at the call site. Tests should cover three cases: unset gives the default, empty gives the default, and a set value is returned exactly.